Several methods in the SuperJackpotParty slot code use generic local names that say nothing about what the values mean. These include v, v2, num, num2, array, and iXAmount2. Anyone reading the balloon animation setup, the present reveal sequence, the reel stop timing, or the bet display has to trace each value back to see what it holds. The comments nearby explain the intent, but the names do not match it. I want these locals to carry meaningful names so the code reads on its own. Behaviour must not change at all.

The file has four spots with opaque locals. In the extra-balloon setup, v is a random horizontal position between 0 and 1. It is used both for SetMidPosition and for both endpoints of QueueMove, so the balloon rises straight up from y 1.5 to -0.5. v2 is 4000 plus a random 0 to 2000, which is the travel duration. In the present reveal routine, array is the fixed ordering of the 43 present indices. The comment above it already calls it the reveal order. In GetNorvaTixDuration, num accumulates the stop time in milliseconds and num2 is a 0 to 99 roll that picks the base time. In the draw routine, v is per-line bet times the number of paylines, which is the total bet.

The problem is readability, not correctness. The comments describe a travel time, a reveal order, a base time plus stacked additions, and a total bet. The code calls these v2, array, num, and v, so a reader has to match comment to variable by hand. I'll rename them: v becomes balloonX, v2 becomes riseTime, array becomes revealOrder, num becomes time, num2 becomes chance, and the bet-display v becomes totalBet. Each name matches what the nearby comment already says. Related files get the same kind of treatment: num and num2 in the pay-tier logic become winMultiple and payTier, and iXAmount2 in the pickem handler becomes iXPicks. That keeps the naming consistent across the game.

I considered deeper refactors the code itself invites. The repeated presentPrizesValues[revealOrder[i]] lookups could be hoisted into a local. The same goes for the repeated PhantomUtil.PhantomGetTimeMS() + (i + 5) * 125f expression. The if/else chain in GetNorvaTixDuration could also collapse. I'm leaving all of that alone. Hoisting the time call would change when the clock is sampled relative to each fade, and any restructuring mixes a behaviour question into what should be a pure rename. Keeping the change strictly to identifiers makes it trivial to review.

There are edge cases to keep intact. In GetNorvaTixDuration, rolls below 60 give 125, below 90 give a random 125 to 200 inclusive via Range(125, 201), and the rest give 200. The 3000, 1500, and 1000 additions must still stack. The Random calls must keep their exact order so the same seed gives the same sequence. In the balloon loop, the same balloonX has to feed the start position and both move endpoints. The reveal list keeps its contents; only its name changes. The total bet stays a long computed from m_iBetPerLine * m_iPaylinesBetCount and is still passed first to GetCreditsString. I also need to check that none of the new names shadow a field. In particular, time, chance, and totalBet must not collide with existing members in this class or its base. If any did, the code might still compile but silently refer to the local.

The renames are local to their methods, so nothing outside the file changes because of them. The other files are updated in the same pass for consistency, not out of necessity. I should search each method for every remaining use of the old names so none are missed. Otherwise, in a method that also sees a field with the old name, a missed use could silently refer to something else.

Tests should pin down behaviour, not names. With a fixed random seed, GetNorvaTixDuration should return the same values as before for each reel and for each combination of bDoingReelSlowDown and bDoingAnticipation, with reel 0 always a second longer. The balloon moves should queue with identical x, durations, and start delays. The reveal should fade presents in the same order, and the bet text should show the same total, for example 100 for 5 per line on 20 lines.